Broken doors cannot go through the normal repair flow. A door keeps its repair state on a FixableActor, but it does not behave like the other fixable objects. The level loader cannot bind a saved or new actor to it, and a repair cannot take its listed materials from the player's bag. Doors should be repairable like any other fixable object, and the shown model should follow the repair state.

Today DoorBehaviour is a plain MonoBehaviour. It reads and writes its `door` actor, but nothing routes a FixableActor into it the way the loader does for actor-backed objects, and it does not expose its requirements to the fix flow. I plan to make it a MonoActorBehaviour of FixableActor and have it implement IFixableObjectBehaviour. Bind stores the actor and calls RefreshModel so the fixed and broken models match at once. Get_NewActor builds a fresh actor with the id hash, the serialized id, and `hasFixed = initFixed`. This means initFixed applies only to a brand-new actor, and a saved actor keeps its own state. The requirement list maps the existing `itemRequipment` descriptions into ItemMaterial entries. This avoids keeping a second, parallel list. The door has no removal output, so it returns an empty array. It shows no popup, and its interaction name term is empty, with the flag set to take the term by interact id.

The test should pin the whole path from end to end. Set up a bag holding 3 Planks as the common inventory, and a door that needs 2. Bind a new actor and check that the fixed model starts inactive, since initFixed is presumably false by default. Then run a FixContext through ProvideMaterials and Fix. Afterward, HasFixed should be true, the fixed model should be active, and exactly one Plank should remain. That last check proves the materials were taken from the bag and not only checked.